This file's using block carries directives for namespaces it no longer uses, such as Focus.Com.BL, TelsaRix.Schema.GSTR1, DataAccess, Focus.Company.BL and Focus.Transactions.Forms. They clutter the header, raise unused-using warnings and tie the file to assemblies it may not need. The header should list only the namespaces the code actually uses.

The file opens with a long run of using directives. Several of them appear to be leftovers that nothing in the class body refers to any more: Focus.Com.BL, TelsaRix.Schema.GSTR1, DataAccess, Focus.Company.BL and Focus.Transactions.Forms. I want to drop just those. I will keep the ones that are still live, such as Focus.GSTN, Focus.GSTN.API, Focus.Common.DataStructs, Focus.Conn and TelsaRix.Schema. This fits a wider tidy-up in which other files in DradeVel.UI are also losing stale imports and moving their namespace references over to Focus.

The risk with removing a using is that a type was in fact resolved through it, or that an extension method or ambiguous short name came from it. Before I remove each directive I still need to confirm that no identifier in the file depends on it, including extension methods the file calls. The check that matters is that the project compiles with no new errors or ambiguities. Behaviour should not change.